When the scene is built, the yellow and blue spark particle prefabs for the death menu sit in an inactive "Menu prefabs" object under the menu's parent in the scene hierarchy. They should be built as proper standalone prefabs, not scene children. That way they behave like the other prefabs the builder creates and do not clutter the scene.

Right now the menu setup creates an inactive "Menu prefabs" transform under death.transform.parent. It then makes "Yellow sparks" and "Blue sparks" there with Make, each given a ParticleSystem. The result is that the sparks are scene objects parked under a disabled holder and only act as prefabs. This setup method in the Scenes class already has a Prefab helper, and using it puts these two in line with the other prefabs it builds. That is the cleaner option, better than keeping the inactive holder or moving it somewhere else. I assume Prefab(name, component types) returns a GameObject in the same form Make does, so assigning it to YellowSparksPrefab and BlueSparksPrefab still type-checks. I still need to confirm that signature.

Once the holder is gone, nothing else in this block uses the local prefabs variable. I should check that no other code looks up "Menu prefabs" by name. A test should confirm that both fields are non-null and carry a ParticleSystem. It should also confirm that no "Menu prefabs" child remains under the death menu's parent.